When two instances of this Veldadex editor are open together, the dummy IP address values are shared between them. Loading one editor overwrites the values the other is showing or about to save. Saving also misbehaves. If the host form provides no maintenance mode check box, the save fails with an exception. When any save fails, the error is logged but the save still goes through. Each editor should keep its own values, keep the stored maintenance mode when the check box is missing, and stop a save that fails.

Today DummyA_IPAddress through DummyE_IPAddress are declared static, and the comment above them says so: every instance shares one set, and InitializeControlsValues overwrites it whenever any editor loads. With two editors open, the second load silently replaces the first editor's values. The fix is to make these instance fields and reword the comment. Switching to per-instance dictionaries keyed by object would be more machinery than the problem needs. I still need to check that nothing reaches these fields from a static context or through the class name, because that would no longer compile.

In the saving handler, MaintenanceMode is read straight from maintenanceModeCheckBox.Checked. That check box probably comes from the host form and is not always there, so a null dereference lands in the catch block. The catch logs and traces the error, then returns without cancelling, so the save continues with a half-updated object. I'll guard that one assignment with a null check so the stored MaintenanceMode stays as it is, and set args.CancelArgs.Cancel = true in the catch. That way any save failure halts the save instead of just being logged. SendToCOP and SendToDOP keep their current reads from chkSendToCOP and chkSendToDOP.

Tests should cover three things. First, two editor instances keep separate dummy IP values after both load. Second, saving with no maintenance check box leaves MaintenanceMode unchanged and does not cancel. Third, an exception forced during saving leaves the cancel flag set.